The accordion container misbehaves when its state is copied from another container. Existing groups and children are dropped without being torn down, so they can stay attached and still react. The default expanded group also cannot be reset to none. After a copy, the container should hold only the source's state, and clearing the default group should be allowed.

At the moment, CopyStateFrom calls registeredControls.Clear() and containerChildren.Clear(). That only empties the collections. Whatever a registered group had set up, probably event subscriptions, is never undone. A child that was registered keeps whatever wiring RemoveContainerChild would normally remove. Unsubscribe and RemoveContainerChild already exist, so I route every existing entry through them. Each of them probably changes the collection it works on, so I snapshot the keys and the children into new Lists before the ForEach and do not iterate the live dictionary or list. Separately, the DefaultExpandedGroup setter calls registeredControls.ContainsKey(value). A Dictionary throws on a null key, so assigning null throws where it should clear the default. I add an explicit null check ahead of the lookup.

One thing still needs a look. A defaultGroup that gets unsubscribed during the copy may be left pointing at a group that is gone. I should check whether Unsubscribe resets it. Tests should cover three things. After a copy, the old groups no longer respond to their events. Setting DefaultExpandedGroup to null succeeds and reads back as null. An unregistered group is still ignored.